A patch update after a full replace goes wrong. If the server's main database brought in a row during the replace, such as an extra answer, and the server later deletes that row, the next normal update leaves it in the local database. Local data then drifts from the server, and learners may see answers that no longer exist. After a replace, later patches should treat the replaced data as their baseline, so server deletions carry through exactly as they do without a replace.

Today a replace update copies the server's main database over the local one. The existing test shows the result: question 20 gets the new text, the release date moves to 3/1/2024, and AppServerURL ends up empty. A later patch probably works out deletions by comparing the server's current data with a record of what the client last received from the server. If the replace writes only the local main database and leaves that record untouched, the record never lists answer 204. When the server drops 204, the diff has nothing to delete, so the stale row survives. The fix is to make the replace refresh whatever baseline the patch path compares against, using the same server copy it just installed. I prefer this to a special "delete anything unknown" rule during patching, because that rule could remove local-only data. I still need to check how the patch code finds its baseline and whether that lives in a separate file or table.

For the test, I extend the replace case. The server gains answer 204, and after the replace I assert that question 20 has answers 201 to 204. Then the server deletes 204 and bumps the release date to 4/1/2024. Because the replace clears AppServerURL, the test puts the server URL back before running a plain Update. Finally I assert that answers 201 to 203 remain and the date is 4/1/2024, which proves the patch ran and honoured the deletion.